Dropping controls onto the layout editor's canvas picks up the wrong context. HUD images and HUD progress bars are tied to a HUD identifier taken from the library file, not to the HUD that the open journey uses. Localised text boxes, for both HUD and normal layouts, get their string table by treating the whole current scene file as a string table, which fails whenever the scene is anything else. Dropping these controls should instead attach them to the journey's HUD and to the open scene's own string table, so that placing them works on ordinary scenes.

Today the toolbox drop handler makes each new control in a switch over ToolboxControlType. For HudBitmapImage and HudProgressBar it passes MainForm.CurrentLibraryFile.CurrentHudGuid as the uid, where other controls get a fresh Guid. For HudLocalisedTextBox and LocalisedTextBox it casts MainForm.CurrentSceneFile to LocalisedStringTable and passes the result, together with the journey's CurrentLocaleGuid, into the matching create command. The comment beside the HUD text box already warns that this cast throws when the scene file is not a string table.

The cast is the main fault. A scene file is not a string table; it holds one. So I read the table from MainForm.CurrentSceneFile.LocalisedStringTable. The new constructors on LayoutLocalisedTextBox and LayoutHudLocalisedTextBox use that same property to fill their own localisedStringTable field. The command and the control then use the same table, and the locale still comes from CurrentJourneyFile.CurrentLocaleGuid in both places. I could guard the old cast with an "as" check and skip creation when it fails. But then dropping a localised text box would quietly do nothing on ordinary scenes, which is the main case, so reading the owned table is the right fix.

For the HUD controls, the HUD being edited belongs to the journey. I switch the uid source to MainForm.CurrentJourneyFile.HUDGuid so that the image and the progress bar are keyed the same way as the rest of the journey-level data. LayoutHudBitmapImage and LayoutHudProgressBar now have (Guid, string, bool) constructors that just forward to the base, so these calls keep their shape. The comments above these calls still speak of CurrentHudGuid and of a cast, so I need to reword them to match, or they will mislead the next reader.

I also add a small private helper, FirstSmallerThanSecond, to the UI event handlers region. It returns the first int when it is strictly less than the second, and otherwise the second, so equal values return the second. It behaves like Math.Min. I give it a name here to keep it next to the mouse-offset code, and whatever call sites it gets elsewhere in the file still need a look.

Edge cases: this code now assumes CurrentSceneFile and CurrentJourneyFile are both set when the editor is open in these modes, and that the scene's LocalisedStringTable is not null. I haven't confirmed that yet for the loading-screen and HUD modes, so I still need to check whether a HUD layout opened without a scene could reach the HudLocalisedTextBox branch. If every HUD control now shares the journey's HUDGuid, two dropped images would share one uid, just as they did before with CurrentHudGuid. Whether the rest of the editor depends on those uids being unique is worth checking before I call this done.

A test should drop a LocalisedTextBox and a HudLocalisedTextBox onto a scene whose file is a normal scene. It should assert that no exception is thrown and that the create command gets exactly the scene's LocalisedStringTable instance and the journey's current locale. A second test should drop a HUD image and a HUD progress bar and check that each control's uid equals CurrentJourneyFile.HUDGuid. A small unit test can pin the helper's behaviour at less-than, equal and greater-than inputs.